On the schedule page, nothing shows that a schedule has already run out. When the date range ends today or earlier, the schedule is expired and will not play, but the "from" date link looks the same as for a live schedule, so people only find out when the content fails to appear. The expired state should be visible on the page: the date link should turn red while the range is expired, and go back to normal once the end date moves into the future. The UI test for this page should prove both halves.

The existing UI test opens the calendar from lnkDateFrom, picks 1 May 2030, and checks that DateFrom takes that value and that DateThru follows it. It then counts change notifications and expects 5. That proves the link writes to the model, but it says nothing about whether the page shows an expired schedule. The rules test further down already treats DateThru equal to DateTime.Today as Expired, so a range ending today is the case the page has to flag.

I want the test to walk through a real user sequence. First pick today from lnkDateFrom. Because setting the from date pulls DateThru along with it, DateThru becomes today, the schedule is expired, and lnkDateFrom's LinkColor should be Color.Red. Then open the calendar from lnkDateThru and pick 1 May 2030. DateThru should take that value and the link should no longer be red. Checking the colour after the second edit is what proves the indicator clears and is not stuck on. I assert NotEqual to red instead of a specific colour so the test does not depend on the default link colour. Using DateTime.Today keeps the expired case correct on any run date, and a fixed 2030 date stays safely in the future. The test needs System.Drawing for Color.

The extra thru-date edit raises the expected change count from 5 to 6. I need to confirm that this is exactly one more notification and that the colour update fires none of its own. The page code probably needs to re-evaluate the colour whenever either date changes. Refreshing it only on the from-date click would fail the second half of the test, so that wiring still needs a look.

I'm also dropping ScheduleRulesDecideWhatPlays from this file. Its checks on weekdays, time limits, IncludesDate and Expired are model rules, not page behaviour. I should make sure that coverage still lives somewhere sensible, probably next to the model's own tests, so the Expired edge on today's date stays pinned down and does not rest only on this UI test.